In the test helper's SaveReturnTran, the local variable holding the value returned by SaveReturnIDEntity is called `one`. The doc comment repeats that name. It tells readers nothing about what the value is, and the sample forms helper uses yet another name. Readers need a name that says it is the saved entity's ID, with the same name used in both places.

SaveReturnTran starts a local at -1, opens a transaction from the entity, and assigns the result of SaveReturnIDEntity(tran) before committing. On any exception it rolls back and swallows the error, so the caller gets -1 back. The local is called `one`, which describes neither its meaning nor its sentinel role. The summary comment refers to it by that name, so the comment has to change along with the variable or it goes stale. The sample forms version of the same method uses `i`. I am renaming both to `id` so the two copies read alike.

This is a rename only. The -1 initial value, the order of commit and rollback, and the swallowed exception all stay as they are. I am not changing the error handling here because that would alter how callers behave. No test needs new assertions beyond the existing one that pins -1 on a failed insert and the returned ID on success.